The calculator that fills in the per-column totals for attachment 7a is hard to read and easy to get wrong. Its running totals are named item10, item30 and so on through item100, but the first of these actually sums column E20 and the numbers mean nothing on their own. Anyone checking which total lands in which field has to trace each line by hand. The local names should say which column each total belongs to. Every computed value must stay exactly the same. Other calculators have similar vague names that need the same cleanup.

The method starts eight nullable decimal accumulators at 0. They are named item10, item30, item40, item60, item70, item80, item90 and item100. After computing N20 and writing N.E20, it adds the six rows N5 through N of each column into one accumulator, passing every term through NullToZero. It then stores the accumulator in the matching E..Sum property on att07a. E80 and E100 are computed per row before their sums are taken.

The trouble is the names. item10 collects E20 and is assigned to E20Sum, so the one name that looks like it follows a pattern breaks it. The others only match their column by coincidence of number, and "item" says nothing about them being totals. While reading this I have to check each block against its assignment to be sure no column feeds the wrong sum. That is the kind of slip a reviewer would miss.

I will name each accumulator after the property it fills: e20Sum, e30Sum, e40Sum, e60Sum, e70Sum, e80Sum, e90Sum and e100Sum. Then the final assignment reads e20Sum into att07a.E20Sum, and a mismatch would stand out. C# is case-sensitive, and the property is always reached through att07a, so the local e20Sum does not clash with E20Sum. I should still confirm nothing else in the method already uses these names. The repetition suggests a loop over the six rows or a small sum helper. I am not doing that here. The goal is readability with zero behavioural risk, and restructuring the arithmetic would make the review about semantics instead of naming.

The behaviour has to carry over untouched. The accumulators stay decimal? starting at 0, and each term still goes through NullToZero, so an attachment with all rows empty still gets totals of 0 rather than null. Statement order matters. E20Sum must be computed after N.E20 is written, as the existing comment warns. E80Sum and E90Sum come after the E80 block, and E100Sum comes after each row's E100 is set to E80 minus E90. A pure rename keeps all of that, and the existing comments on ordering and on E100Sum possibly being negative stay accurate.

The same sweep covers sibling calculators with the same problem. dDD_DDD becomes dddDdd in the V004 checks. obj becomes att14a in the V006 reserve-loss calculation. val and val2 become e510 and e630 in V010, named for the fields they feed. item, item2 and item3 become firstRow, secondRow and taxBase in the V001 advance-tax code. Each of these is local, so nothing outside the methods needs updating. I should still build the solution to be sure no other reference was missed.

Tests should show that nothing moved. For a 7a attachment with values in every row, each E..Sum should equal the sum of the six rows of its own column. In particular, E20Sum should include the N.E20 value derived from E00. An attachment with every row empty should produce 0 for every total. E100Sum should equal E80Sum minus E90Sum, including a case where it comes out negative. The renamed siblings can be covered the same way, for example E510 and E630 flooring at zero, by asserting outputs match what the current code produces.